When changing a channel's type, the local variable that holds the default channel name from the new definition has an unclear name, `newModun`. It should be named for what it holds, so that the rename-if-not-custom logic is easy to follow and maintain. Behaviour must not change.

In the channel-type change handler, I declare `newModun` next to `oldDefaultName`. I fill it from the "channelheader/name" node of the selected channel definition, `nodeChannelDefn`. Later, when the user has not set a custom name, it is written into `nodeName.InnerText`. So the variable is the new default name, the counterpart of `oldDefaultName`, and its current name does not say that. Renaming it to `newDefaultName` makes the pairing with `oldDefaultName` obvious and matches the comment about updating to the default name for the new type and modulation.

This is a pure local rename. It covers the declaration, the assignment before `mCurrentChannelType` is set up, and the one use in the default-name branch. The flow stays the same: `IsChannelDirty` is still set first, and an unknown type still loads the analog template. I'm doing the same kind of cleanup in the modulation-change handler, where `nodeType` really holds frequency and width value nodes and becomes `nodeValue`. No test is needed beyond confirming that it still builds and that channel-type switching renames default-named channels as before.